The PFM font metrics reader can't be maintained as it stands. The header and the extension block of the file are read into fields with meaningless names like ahn, ahs, ahf and pdf4net_symbol05. The extension block is typed as an unclear global class outside the fonts namespace. Nobody can tell which value becomes the ascender, the cap height or the italic angle, or which offset leads to the face name or the width table. I want the fields named after what they hold in a PFM file, with behaviour unchanged, so bugs in font metrics can be traced.

Today the reader reads a header with ReadHeader, then seeks three times using offsets taken from that header: one to the extension block, one to the face name and one to the width table. From those values it fills the metrics. It decides fixed pitch from the low bit of one header byte or from two equal width fields. It takes the ascender from the header and the cap height, descender and x height from the extension. It builds a bounding box with -20 or -100 on the left and padding of 5 or 10. It divides a stored slant by 10 for the italic angle and maps widths onto the inclusive first-to-last character range, picking up character 32 as the space width. All of that logic is sound enough, but every field it touches has an opaque name. Reading "header.pdf4net_symbol021 + 10" tells nobody that this is the maximum width.

The cause is purely naming. The order of the reads in ReadHeader and ReadExtension already matches the PFM layout, so the names can be recovered by position. A ushort version comes first, then a 32-bit size and 60 copyright bytes. Next come type, points, resolutions, ascent and leadings, then italic, underline and strike-out bytes, weight, charset, pixel sizes, pitch and family, average and maximum width, and the first, last, default and break characters. The rest are width bytes, the device, face and bits offsets, a size-fields value, and the ext-metrics, extent, origin, kern and driver-info offsets. The extension has a size, then 12 bytes, then cap height, x height, lower-case ascent and descent, slant, super/subscript values and underline offset and width. I rename each field after its slot, for example dfExtMetricsOffset, dfExtentTable, dfDriverInfo, dfFirstChar, dfPitchAndFamily, etmCapHeight and etmSlant. The 12-byte array aht I leave as it is, since nothing consumes it.

I could add comments beside the old names instead of renaming. That still leaves every use site cryptic and the comments free to drift. The extension type also sits as global::pdf4net_symbol02.pdf4net_symbol041 outside the fonts namespace. I give the block its own internal class next to PfmHeader, so the reader no longer reaches into that unclear global type. Whether anything else still uses the old global class needs a look before deciding whether it can go.

This must be a rename only, so the read order and the read widths stay exactly as they are. ReadUInt32 still lands in ulong fields, and the slant and script fields stay Int16 reads into short. Cap height, x height and the lower-case values stay UInt16 reads into ushort. The stream-positioning comments, that the header must be read first and that an exception leaves the stream open, still hold, because no control flow changes. The FontName fallback to the bare file name when the face name is empty is untouched.

The header class changes alongside the reader, including its summary, which mentions the byte array by name. The new extension class carries the etm field names. Any other code that reads PfmHeader fields by their old names has to be updated too, which the compiler will flag.

A test should load a known PFM and pin the results. It should check FontName, IsFixedPitch for both a proportional and a fixed font, and Ascender, CapHeight, Descender and XHeight. It should pin the full FontBBox array and ItalicAngle, so that a stored -120 gives -12. It should also check FirstChar, LastChar, that the first width maps to FirstChar, and the space width, including a font whose range excludes 32, where it stays 0. Identical results before and after confirm nothing moved.